When a thumbnail is written to a path that already holds a larger file, the new JPEG goes over the front of it and the old trailing bytes stay. The result is a corrupted or oversized file. Saving a thumbnail should always leave only the new image's bytes.

Both thumbnail paths, the synchronous one using thumbnail.Compress and the async one using CompressAsync, open the target with System.IO.File.OpenWrite. The existing comment already admits the problem. OpenWrite opens or creates the file but does not truncate it. A shorter JPEG written over a longer old file therefore leaves stale bytes after the new end-of-image marker, so the file on disk is the wrong length and no longer ends as a JPEG should. File.Create truncates an existing file and creates a missing one, so switching both call sites to it fixes the bug without adding a delete-then-write step. A separate delete step would leave no file at all if the write fails partway, which is the same hazard the copy routine is moving away from. With the fix the stale-bytes comment is no longer true, so it goes.

The test should first fill the thumbnail path with a large block of zeros and then call MakeThumbnail. It should check that the file's last two bytes are the JPEG end marker 0xFF 0xD9, and that the image size still falls within the requested bounds.